The critical-section test in WindowsTests carries its own two-thread counting harness inline. Other runtime tests need the same check, where two threads each bump a shared counter under a lock. Copying the thread setup and counter loop into each of them invites drift. The lock tests should share one counting routine so each test states only how to enter and leave, and what total it expects.

TimingAndLocks currently mallocs 40 bytes and keeps them as an IntPtr, casting to _RTL_CRITICAL_SECTION* at every call. It builds a ThreadStart that loops 10000 times: EnterCriticalSection, read counter, Thread.SpinWait(10), write seen + 1, LeaveCriticalSection. It starts two threads, joins them, tears down the section and asserts 20000. That loop is generic, because only the enter and leave calls are specific to critical sections. I'll use a shared TwoThreads.Count(enter, leave) that runs the same two threads and returns the counter. The spin keeps the read-modify-write window wide, so a lock that doesn't exclude shows up as a short total.

Here the test becomes one assertion with lambdas for EnterCriticalSection and LeaveCriticalSection. I'll hold the pointer typed as _RTL_CRITICAL_SECTION* from the start so the casts go away, and free() takes it directly. Teardown now runs only after the assertion passes, unlike before, because the old check came after free. With no Thread use left, the System.Threading import goes. The test should still expect exactly 20000, the two threads times 10000.